The legion tech level-up prompt no longer builds against the current UI API. Its window constant for closing the tech window is out of date, and the prompt-loading call no longer returns a GameObject. The project must compile again, and the prompt must still close the right window.

The window constants have been renamed project-wide. The old WINDOW_DEF.LEGIONDONATEWINDOW no longer matches. The gold-purpose prompt that opens the tech screen points at WINDOW_DEF.LegionTechMainWindow, so the donation check here should close that same window. It runs when the donation counts for today are used up. I keep the condition and the this.Close() call as they are and only swap the constant. I also need to confirm that LegionTechMainWindow really is the window this prompt sits on top of.

In Show, UIPrompt.Show now returns something other than a GameObject, probably a component, so assigning it to a GameObject fails. Taking .gameObject is the smallest fix and leaves the GetComponent<LegionTechLevelUpPrompt>() lookup and the Tech assignment unchanged. A test should check that Show sets Tech on the prompt, and that running out of daily donations closes both the prompt and the tech main window.